When a purchased offer is recovered (for example after entering a recovery key), its resources do not reliably land in the right book's save entry. Recovery should add the offer's resources to the existing save entry for that book, leaving exactly one entry per book ID, so players actually get what they bought.

In BookController, the offer-recovery path updates the LastDialogPhrase snapshot inside _book_data and then saves it with SaveLoad.SetBookData(BookID, _book_data). BookID is the controller's own field, not the ID of the offer being recovered. When these differ, probably when recovery runs outside the book, the write goes under the wrong key. That can create a stray or duplicate entry, and the book that owns the offer never gets its currency. The offer data already carries its book in _gdata.BookID, so I save under that ID. I prefer this to syncing the controller's BookID first, since it keeps the write tied to the offer itself.

The test goes into the book and meets the "good" choice condition for Paradise_1. It reads Currency.Good from the LastDialogPhrase snapshot, recovers with "key X", and waits for "Покупка предложения восстановлена". It then checks that only one Paradise_1 entry exists and that its value rose by 5. The separate typing fix, which clears WhildeTypeingText once typing finishes, matters to the job test, not to this one.